The EULA acceptance popup signals closing by returning to the Normal window state, while other popups use Restored, Maximized, ClosedToRight or Minimized for open or close. Reading which value means "closed" is guesswork and easy to get wrong. The EULA popup should report closing as Hidden, so Cancel, close and acceptance all behave as they do now.

Today AcceptEULAPopupViewModel_PropertyChanged treats WindowState becoming Normal as the popup being put away. Without acceptance, it shows the reminder. Save is only ever set to true, so closes after acceptance show no reminder. The accept command sets Normal only after the insert, so a failing insert leaves the popup open. It then publishes QuickLinksOpen and ReloadEULAEvent. Cancel sets Normal directly. The logic is fine. The trouble is that Normal carries no "closed" meaning, and sibling popups are moving to Hidden for close and an open value for opening. I keep the same handler and ordering and only swap the value in the check and in both commands. That keeps the insert-before-close guarantee and the order of the event publishes.

I still need to check whatever opens this popup. It must not use Hidden, or opening would trigger the reminder. I also need to check whether the WindowState setter raises PropertyChanged when the value does not change. A test should show three things. Cancel without acceptance reaches Hidden and shows the reminder. Acceptance reaches Hidden after the insert without a reminder. A failing insert leaves WindowState unchanged.